The example that dumps a class file through the ASM bindings prints field accesses, method calls and constants, but it prints nothing for invokedynamic instructions. For anything compiled by a modern javac, such as string concatenation or lambdas, the listing leaves those call sites out entirely and looks as though those instructions are missing. I want the dump to show each invokedynamic with its name, descriptor, bootstrap owner and name, and its bootstrap arguments. I also want the header line to show the this_class name read a second way, as a cross-check of the raw constant-pool readers.

The method visitor in this example overrides VisitFieldInsn, VisitMethodInsn and VisitLdcInsn, and each of them bumps the insns counter and adds a line to owner. It has no override for invokedynamic. Those instructions go uncounted, so the "N instructions" total printed in VisitMaxs comes out too low. They also never appear in the listing. Since other work makes invokedynamic reach C# visitors, probably through the params Java.Lang.Object[] bootstrap arguments and the Handle type, the example should use it. A test elsewhere now records the indy shapes from a javac 17 class.

I'll add a VisitInvokeDynamicInsn override that follows the existing one-liners. It increments insns and adds "invokedynamic {name}{descriptor} bootstrap {Owner}.{Name} args [...]". For the args I'll call ToString on each object. I could special-case Handle the way the test does, but the dump is meant to be informative, and a plain ToString is simpler. There is one edge case. The StringConcatFactory recipe holds a \u0001 control character as the placeholder, which would print invisibly or garble the console. So I replace it with the literal escape text "\\u0001". The args array could be empty, and string.Join copes with that. I'm assuming args is never null when called through params, but that is worth confirming against the binding.

For the header, I already print this_class via ReadClass. I'll also resolve it by hand: ReadUnsignedShort at Header + 2 gives the pool index, GetItem turns that into an offset, and ReadUTF8 reads from that offset. Both should print the same internal name, which exercises GetItem and ReadUTF8 directly. The test should pin down the exact indy strings for makeConcatWithConstants and LambdaMetafactory.metafactory.